When an activity corrects an existing memorial order, two things go wrong. National amounts are not computed at the exchange rate for the corrected order's value date. The storno entry is also tied to the wrong accounting document. Both make the resulting postings inconsistent with the corrected order.

In the branch where `objActivity.CorrIDValue` is set, the code loads `objCorrectionMemOrder`, but it never sets up `getCourseAdapter` for that order. The national-amount calculation for the correction probably ends up with no adapter, or one built for a different date. The fix is to create `RGetNationalAmountAdapter` from `objCorrectionMemOrder.ValueDate` right after `Load()`. That way the rate matches the document being corrected and not the current date. The else branch is left as it is. I still need to check how `getCourseAdapter` is used later, to confirm that every path now has an adapter.

For the storno entry, `seqNum` is already incremented before `makeUchDocAdapter.FDID` is chosen. A value of 2 means no correcting document was created. In that case the storno should reference `m_nUchDocID1`, and otherwise `m_nUchDocID2`. The current ternary has these the wrong way round. I swap them and fix the comment to match. A test should cover both outcomes: with no correcting document, FDID must be the first ID, and with one, the second. It should also check that national amounts for a correction use the corrected order's value-date rate.